The client's per-side game control picks the left or right arrow limit with its own inline LEFT check in three places: when a game is set, when a point is recorded, and when overtime fills the remaining arrows with misses. Game count and total already go through side-aware accessors, but the arrow limit does not. It should be read and written the same way, so the three places cannot drift apart.

Today the control exposes GAME_COUNT and TOTAL as private properties that choose between the Data.LEFT_* and Data.RIGHT_* fields based on LEFT. The arrow limit is the odd one out. Game_Set writes Data.LEFT_ARROW_COUNT or Data.RIGHT_ARROW_COUNT through an if/else. Point checks GAME_COUNT against a ternary on LEFT. The overtime loop in Group_OverTime_IVOKE repeats that same ternary. Behaviour is correct now, but the side selection is written out three times, and an edit to one copy could easily miss the others.

I'll add a private ARROW_COUNT property with a get and set, in the same shape as GAME_COUNT, and use it in all three places. I'm not adding a helper method. A property matches the existing pattern and handles both the write in Game_Set and the reads. The conditions stay exactly as they are: Point returns early when GAME_COUNT >= ARROW_COUNT, and overtime keeps calling Point("M") while GAME_COUNT < ARROW_COUNT. That loop still ends because each call either raises GAME_COUNT or would already fail the loop test. A test should pin down both sides: after Game_Set(n), exactly n points are accepted, and overtime fills up to n with misses. The server-side test helper for reading the score labels is being tidied alongside this, so those assertions probably still need a look to confirm they pass unchanged.